The generated REST client exposes request bodies through parameters named arg0, arg1 and arg2, for example Create(Organization_PIDTO arg0) or Update(long id, Organization_PIDTO arg1). In IntelliSense and generated docs these names tell a caller nothing. C# callers who use named arguments also get names that depend on the body's position. Every resource's JSON body parameter should carry one clear, stable name, so that signatures explain themselves and read the same across the client.

Today each OrganizationPublicResource method that sends JSON takes its payload under a positional name. NewCreateRequest and Create use arg0. NewUpdateRequest and Update use arg1, because the path id comes first. The value only goes to NewJsonContent, and the wrapper methods hand it on inside the lambda they give to CallVoid. The name carries no meaning, and it changes with the body's position in the parameter list. So one concept shows up as arg0 in one method and arg1 or arg2 in others.

I'm renaming the body parameter to body everywhere. Path and query parameters such as id, fileId or contractIds already have real names and stay as they are. I could derive a name from the DTO type, but that gets long and uneven, for example organization_PIDTO. A single fixed name matches what the parameter is for: it is always the serialized request body. Routes, HTTP methods, return types and CallVoid usage stay the same; only the identifiers change. The catch is that this is a source break for any caller who passes the argument by name as arg0: or arg1:. Positional callers are unaffected.

The same rename has to happen across the other resources: SR public, DeviceTask, Device and the others not listed here. Any doc comment that mentions the old name has to change too, such as the AssignPowerDBForm remark about arg2. The generator template or naming logic that emits these names probably needs a look as well. A test should check that body-carrying methods expose a parameter named body, and that the request built by NewUpdateRequest still puts id in the path and the DTO in the JSON content.